Each screen class, including the chapter menu, repeats the same code to activate its game object on Enter and deactivate it on Exit. This duplication is tedious and easy to get wrong when a new screen is added. Screens that appear only while they are current should get this behaviour from one shared place.

MenuChapter derives from GameScreen. Its Enter calls base.Enter, then gameObject.SetActive(true), then shows the HUD and loads the level buttons. Its Exit override only calls base.Exit and then SetActive(false). The same pair of overrides appears in MenuMain, MenuEmpty, MenuSettings, InfoScreen, BuyScreen and the level screens LevelHelp, LevelPause, LevelLoading and LevelCleared. I am adding an abstract PanelScreen between GameScreen and these screens. It owns the activation in Enter and the deactivation in Exit, and each screen then derives from it. That is more explicit than changing GameScreen itself, which would force the behaviour on every screen, including any that do not want it.

In MenuChapter, Enter keeps calling base.Enter first, so the object is active before the HUD and buttons are set up. The Exit override has nothing left to do and goes away. MenuMain still needs its own Exit to unhook Play, but it should leave out the SetActive call. LevelLoading lives in another namespace and needs a using for Scripts.Screens. Tests should check that entering activates each screen and exiting deactivates it.